Binding a detail grid to a relation under a table (for example, DataMember "customer_orders" on customers) needs to list the current master row's child rows and follow the master's position. Handlers of the connection's GetChildRows event must also be able to replace that child list. Today the GetChildRows and GetParentRow hooks just throw NotImplementedException, so this cannot work.

In this class, OnGetChildRows and OnGetParentRow are protected virtual methods, and both throw NotImplementedException. Nothing in the constructor connects them to the navigator, which already receives UpdatingLeavingRow, UpdateError and PositionChanged. So the row navigator cannot ask this class for child rows. Calling either hook would fail.

I am giving the navigator a GetChildRows delegate and assigning it OnGetChildRows in the constructor, next to the other hooks. The base OnGetChildRows becomes a no-op: the list passed by ref is already the data set's child rows, and doing nothing keeps them. A derived class, probably the one that raises the connection's GetChildRows event, can swap in a different list. OnGetParentRow returns null, meaning "let the data set decide", and does not throw. I also document both hooks.

The navigator side builds the list for each relation, refreshes it when the master position changes, and calls the hook. A test should check two things:
- With a master grid and a detail grid bound, the detail count changes as the master position moves.
- After a GetChildRows handler trims the list to one row, the count drops to 1.